The project save/load round-trip test never exercises a program node that points at another program. A ProgramNode in the first program refers by ProgramID to a program that appears later in the saved file. After loading, that reference has to resolve to the loaded program and not stay empty or point at a stale object. Nothing checks this today, so a regression in how forward references are resolved on load would go unnoticed. The round-trip test should cover this case, and the other things it already asserts should still hold.

The test helper AddNode builds a node by prefixing "RENVOTEC.Crawler.API.Plugins." to a short type name and asking PluginManager.Current.FindNodeInfo for it. That works for the value and event plugin nodes. It cannot reach API.Model.Core.ProgramNode, because that type lives outside the Plugins namespace. I could add a second helper just for core nodes. It is simpler to shorten the prefix to "RENVOTEC.Crawler.API." and have the callers pass "Plugins.Values.AsStringNode", "Plugins.Values.SwitchStringNode" and "Plugins.Events.ChangeBooleanValue". Then "Model.Core.ProgramNode" goes through the same path. This assumes FindNodeInfo knows about the core node type, which the test itself will confirm.

In the first program I add the ProgramNode after the two value nodes and set its ProgramID to the id of the second program. That is the interesting case: when the first program is read, the target program has not been read yet. After loading I cast loaded.Programs[0].nodes[2] to ProgramNode and assert that its myProgram is the same object as loaded.Programs[1]. I use Assert.Same, not an id comparison, because the point is that the live reference gets fixed up once its program is read. Indexing nodes[2] relies on nodes keeping insertion order, which the existing nodes[0] check already assumes.

The existing wire assertion expects a single connection from node 0 to node 1. It should be unaffected, since the new node gets the next id and has no wires. Separately, the plugin manager test stops asserting that a freshly constructed PluginManager is PluginManager.Current. Since these tests go through Current, I need to check how it is set up so the two tests do not depend on each other's order.